The XML/config helper class in RALROREL.Common has built up small defects that make it harder to read and maintain. The shared XmlDocument field is misspelled, and so is a matching local in the static key lookup. `SetValue` stores a result it never reads. The node search and drop helpers set loop counters just before returning. A couple of expressions take roundabout routes, such as calling `ToString()` on a string. I want this tidied up with no change to what any public method does or returns. The same kind of cleanup is going into the sibling XML helper.

Today the class keeps a private `XmlDocument` field named `xmldocumnet`. The config readers and writers reload it from `ConfigFile` and query `//appSettings` on it. `SaveConfigFile` writes it out, and the table/key get and set methods reload it from an arbitrary XML file. The static `GetXmlValueforKey` declares a local with the same misspelling. The misspelling isn't a bug, but it gets copied wherever someone extends the code, and it makes searching for "xmldocument" miss this class. I'll rename the field and the local to `xmldocument`. The field is private, so the rename stays inside this class. I'll still build the project to confirm nothing else reaches it through reflection or a partial declaration.

`SetValue` assigns `CheckConfigIsHaveKey(key)` to `result` and never uses it. The call itself has to stay. It sets `ConfigIsHaveKey` and `message`, and the later branch that decides between updating an existing `add` element and creating a new one probably relies on that flag. So I keep the call as a bare statement and only drop the variable. Deleting the call would silently change which branch runs.

The recursive helpers that read, set and drop values by key work the same way. They loop over `nodelist` or a node's `ChildNodes`, and on a case-insensitive, trimmed name match they act on the node. Then they set the loop index to the count and immediately `return true`. The return already leaves the loop, so the index assignment is dead code. It looks like a leftover `break` idiom and misleads readers into thinking the loop continues. Removing it keeps the "first match wins, stop searching" behaviour exactly as it is. The non-matching `else` paths that recurse into children stay the same.

Two smaller simplifications go in as well. In the catch block that builds the "获取…的value失败" message, `err.Message.ToString()` becomes `err.Message`. `Message` is already a string, so the text is the same. In the drop-by-table method, the temporary `xnl` is inlined as `xmldoc.ChildNodes`. This keeps the same load, drop and save sequence. I'm not touching the odd unindented `getxmlnodevalue` line in the table branch beyond the rename, and I'm leaving the `appSettings` creation path in `SetValue` as it is, since it first appends the element, saves, and then recurses. Reworking that recursion or the fact that each method reloads the document from disk is out of scope for a no-behaviour-change cleanup.

The sibling XML helper gets matching treatment so the two classes don't drift. That means the dead index assignments, `valuse` renamed to `values`, the "Kyes" comment typo, and the redundant `XMLOperate.` qualifier. Anything beyond those helpers should get a quick grep for the same dead-assignment pattern.

A test should pin the contract, not the names. Reading a root-level key and a key under a named table should return the first matching node's inner text, case-insensitively and ignoring surrounding whitespace. Setting a value should write only the first match and persist it. Dropping a key should clear only the first match. `SetValue` on a config without `appSettings` should still create the section and add the key, and on an existing key it should update rather than duplicate. A failing read should still produce the same Chinese error message text.